Diagnostic headers on price requests can only carry a single symbol. Now that several callers' requests may be sent together in one API call, the headers need to name every symbol the call covers, or server-side traces will point at only part of it. The change to the logging layout also has to build again everywhere that logs.

Today both price methods in this data-streaming class end their request chain with AddDiagnosticHeaders(metadata, symbol), so one symbol is stamped per request. The new DebouncedRequestQueue gathers parameters from many callers into each BundledRequest, so the header helper has to take a collection of symbols instead. I will change AddDiagnosticHeaders to accept a sequence. Single-symbol callers here will wrap their value with new[] { symbol } rather than get a second overload, so there is only one path that builds the headers. The helper's body needs a look to decide how several symbols are written into one header. I also need to check what happens when symbol is null, since the array would then hold a null element.

Separately, Mind.Tricks.Excel.Telemetry.Logging is becoming a type rather than a namespace. Every file that imported the namespace therefore switches to using static, so Logger still resolves unqualified. The one file that imported Logging.Logger statically drops that import. A test should confirm that a single-symbol request produces the same header value as before, and that a bundle lists all of its symbols.